The "force bluetooth 2.1 (classic) mode" checkbox in the DataMan communication pane does not match the actual parameter value when the pane opens. Toggling it also does not update the underlying setting. The checkbox should show the current value on load and write any user change back to the parameter, so the Bluetooth classic-mode setting can actually be viewed and changed from the UI.

Right now, when the pane sets up the force-classic-mode option, it adds `btForceClassicModeParameter` to `mContentParameters`, wraps `checkBoxForceBTClassicMode` in a `TableViewBooleanNode`, and subscribes to the parameter's `ValueChanged`. Nothing assigns the parameter's value to the checkbox at setup. Nothing handles the checkbox's `CheckedChanged` either, so the box starts at its designer default and clicks never reach the parameter. The table-view node probably doesn't do this syncing for a plain checkbox, though that still needs a look.

I'll set `checkBoxForceBTClassicMode.Checked` from `btForceClassicModeParameter.Value` right after the subscription. I'll also add a `CheckedChanged` handler, wired in the designer initialization next to the other checkbox properties, that writes `Checked` back to the parameter. The setup assignment runs after the handler is wired, so it echoes the same value back to the parameter. That should be harmless if the parameter skips unchanged values, but I should confirm `ValueChanged` doesn't trigger reboot flags spuriously. A test should check that the box reflects true and false parameter values on load, and that toggling it updates the parameter and fires `ValueChanged`.